The code-built views call the shared text helper with a letter-spacing argument under different names: `letterSpacing` in some places, `charSpacing` in others. They should all go through one parameter in em, so that the views compile against a single text builder. That builder is what turns the designs' tracking values into character spacing. Stale usings and aliases left over in the view files should also be cleaned up.

In SignInView the heading is built with `Ui.Text(..., weight: 700, letterSpacing: -0.02)`. CheckEmailView and Dialogs use `letterSpacing`, and PeopleDialogs uses `charSpacing`. The shared `Ui.Text` names the parameter `tracking`, in em, and converts it to `CharacterSpacing` by multiplying by 1000 and rounding. Named arguments only bind to that exact name, so each of these call sites has to be renamed to `tracking:`. The value stays -0.02, and the other arguments and the margin stay as they are. I am renaming at the call sites instead of adding overloads or aliases, because that keeps one spelling that matches the designs.

The file also has a `WinRTTextAlignment` alias for `Windows.UI.Text.TextAlignment`. It probably has no users left, so I drop it. Other views need the same sweep for unused usings. A build is the real check here. A quick test could confirm that tracking -0.02 gives CharacterSpacing -20 and that 0.04 gives 40.